Gameplay tuning numbers are hard-coded as bare literals across the server code. Examples are the terraform bonus a planet gets in its star's habitable zone, the base happiness value, the map dimensions, the scorpion script turn and the minimum spacestation construction range. The same number often appears in several places that have to agree. These values should be defined once in a shared place, so that rebalancing is a single edit and the values shown in info panels cannot drift from the ones actually computed.

In this planet class, the `Terraform` getter adds 20 when `zona_zivota` is true. The `infoterraform`-style breakdown builds a `cdruh` with its own separate literal 20 for the "Planet in habitable zone" line. Likewise the happiness getter returns 5 plus h2, h3 and h4, and `infohappy` separately shows 5 as "General happines". If someone tunes one copy and not the other, the tooltip lies to the player. I'll point all four sites at shared constants on `caplikace`: `CLIFEZONETERRABONUS` for the habitable-zone bonus and `CHAPPYZAKLAD` for base happiness.

Putting them in `caplikace` matches what I'm doing elsewhere. The map bounds 7000/10000, the scorpion turn 5 and the spacestation range 100 are each used in several places, and they go to `CMAPAMAXDELKA`, `CMAPAMAXSIRKA`, `CTAHSCORPION` and `CRANGESPACESTATIONMIN`. A private const per class would also help, because each value's duplicates stay within one file. The constants must keep the current values so behaviour is unchanged. The 0–100 clamp in `Terraform` stays as it is. In the panel-drawing code, a `CTAHDELIMITER` reference goes back to the literal 12. A test should check that a habitable-zone planet's terraform value and its info breakdown line use the same bonus. It should also check that base happiness equals the displayed "General happines" entry.